Several Invoke-style cmdlets, including the global-infra port QoS binding reader, declare their verb through the wrong PowerShell verb class. The project should build, and every affected cmdlet should stay reachable under its existing Invoke-… name, so scripts that call these cmdlets keep working.

`InvokeGlobalInfraGetInfraPortQoSBinding` declares its `Cmdlet` attribute with `VerbsCommon.Invoke`. In PowerShell's standard verb classes, `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference probably does not resolve and breaks the build. At best it points at a non-standard place for the verb. The fix is to take the verb from `VerbsLifecycle.Invoke`. I won't hard-code the string "Invoke", because the rest of the module uses the framework verb constants. Both resolve to the same text, so the cmdlet name, `ConfirmImpact.High`, `SupportsShouldProcess` and the `PortQoSProfileBindingMap` output type all stay as they are.

The same wrong reference appears across many sibling cmdlets in the Policy, Infra and GlobalInfra API namespaces. These include segment state, traceflow, route map, prefix list and VPC subnet deletes. I need to sweep all of them, not just this file. A test should confirm the module builds and that `Invoke-GlobalInfraGetInfraPortQoSBinding` and its siblings still resolve by those exact names.